Several master-data forms (job plans, safety instructions, SelvaRen supervisor limits, DRA questions and others) each carry their own private copy of the same routine for running a parameterised SQL script and getting rows back. The copies are identical, so any fix or change to how parameters are typed, how nulls are sent, or how empty results come back must be repeated in every form and can easily drift. I want one shared way to run these scripts that all the master forms use. Every form must keep working exactly as it does now.

Today each of these master forms defines a private static Run(string script, params object[] parameters). It creates a Database from DatabaseFactory and wraps the script in a string command. It walks the parameters as name/value pairs, turns a null value into DBNull.Value, and picks a DbType from the runtime type: Int32 for int, Boolean for bool, Decimal for decimal, and String for everything else. It then calls ExecuteDataSet and returns the first table, or a new empty DataTable when the result has no tables. The forms call it for everything: select-all for the grids, existence and reference checks, inserts, updates, deletes, and dropdown data sources.

The body is the same in every form, doc comment included, so the problem is plain duplication. Nothing about Run touches form state. It is static and depends only on its arguments, so it can move out of the forms without any change to its signature or behaviour. I'll put it in a shared static class, ParamQuery, with a Select method that takes the same arguments. Each call site then changes only the name it calls. The pair lists stay as they are, including the SelvaRen form that builds an object[] values array and passes it straight through as the params array.

I considered a common base form for the masters. That would mean re-parenting forms that already have their own designer-generated base, just to share one stateless method, so a static helper is the lighter choice. I'm also keeping the single method for both reads and writes instead of splitting off an execute-non-query variant now. Inserts, updates and deletes currently go through ExecuteDataSet and get an empty table back. Changing that in the same step would be a behaviour change mixed into a refactor. The name Select is a little misleading for the write calls, and a separate write method can come later.

The quirks of the current routine have to carry over unchanged. Nulls must still become DBNull.Value. A value typed as long, double or DateTime still falls through to DbType.String, and I won't "fix" that silently, because some script may depend on it. An odd-length parameter list still fails when it reads parameters[i + 1]. A script that produces no result set must still return an empty, non-null DataTable. Callers such as BindGrid call dt.Select and read .Rows.Count on the existence checks, so they would break if they got null. In the job plan form, the focus-key lookup in BindGrid still escapes quotes itself, because that is a DataTable filter and not SQL.

Beyond this form, the same replacement has to happen in every master form that holds a copy. That covers safety instructions, the SelvaRen limits form, the DRA questions form, and probably more. A search for the Run signature should show when none are left. ParamQuery needs to live in an assembly these forms already reference. It needs the Enterprise Library data using that the forms used for Database, and the System.Data.Common using they used for DbCommand. Once the helper is gone, those usings in each form may no longer be needed; that still needs a look per file.

A test of the helper should pin down the type mapping for int, bool, decimal and string values. It should check that a null parameter reaches the command as DBNull.Value, and that a script returning no result set gives an empty DataTable rather than null. A script with no parameters should also run, since the select-all and dropdown calls pass none. Beyond that, a quick pass through one form's add, edit, duplicate check and delete confirms the call sites are wired up the same way.